The FSArb message dispatch switch matches each incoming message by a bare numeric code such as 10020001 or 10026002. Each of those numbers is the code of a specific message class. If a class's code is ever changed, or a number is mistyped, the dispatcher silently stops routing that message, and nothing flags the mismatch. The dispatcher should take each message's code from the message type it handles, so that the case label and the cast below it always agree. The same cleanup is happening across the codebase, and this file should match it.

Today the FSArb dispatcher switches on the message code and uses literal integers as case labels: 10020001 through 10020004 for the SET/QRY account request and answer pairs, 10021001 through 10021008 for the trading messages, and 10026001 and 10026002 for the info query. Each case casts msg with `as` to one class, for example SETFSArbAccountREQ. It returns false if the cast yields null, and otherwise runs the handler. The tie between a number and a class lives only in the #region comment and in the cast inside the case. The compiler cannot check that the two agree.

The underlying need is a single source of truth for each code. The other places changing alongside this file use a MSGCODE constant on each message class, for example TRDOrderConfirmANS.MSGCODE, CubicLoginANS.MSGCODE and MKTGetMarketMonitorDataANS.MSGCODE. So the FSArb message classes should expose the same constant, and every label here should refer to the class that the case then casts to. That removes the mismatch problem: the label and the `as` target now name the same type. A reader also sees immediately that FSArbTRDTradeOrderANS owns 10021002, even though its region comment says "FSArbTRDTrade下单应答".

I considered other options. One is to switch on the runtime type with type patterns. That would change how codes that have no class behave, and it would move away from the code-based dispatch used everywhere else. Another is a separate enum of FSArb codes, but that is a second list that could drift from the classes. A constant on the class keeps the definition beside the type and matches the convention the rest of the codebase is adopting. C# requires a constant in a case label, so these must be compile-time constants, not static readonly fields. I need to confirm that every FSArb class declares MSGCODE as a const of a type compatible with whatever the switch expression is.

For edge cases, the cases stay in the same order with the same bodies, and the null check and return values do not change. If two classes ever declared the same MSGCODE, the compiler would now report duplicate case labels. That is a benefit, because it catches conflicts the literals would have hidden only if someone noticed the typo. The #region comments keep their numbers, so they remain human-readable. They are now documentation only and could drift, and I'll leave them as they are.

Beyond this file, the FSArb message classes themselves must declare MSGCODE with exactly the values the literals used. Otherwise routing changes silently, which is the very problem I want to avoid. Anything else in the FSArb module that compares against these numbers should probably get the same treatment, and I still need to search for other bare 1002xxxx literals.

A test should send one instance of each of the fourteen message types through the dispatcher and assert that it reaches the matching handler and returns true. It should also assert that each class's MSGCODE equals the number that was previously hard-coded, for example that QRYFSArbInfoANS.MSGCODE is 10026002. Finally, it should check that a message whose code matches a case but whose type does not returns false.